This file no longer builds against the current dependencies. Where a DB instance parameter is resolved to its block, and where a member view's IN, OUT, RETURN and INOUT section containers are looked up, the results can no longer be assigned to the existing variables without a conversion error. I want the file to compile again with exactly the same behaviour: the same block and section objects, and the same error path when no block is found.

Right now the code assigns the result of GetBlock(BlockClass.DB, dbident.Number) straight to block, and then checks block for null. In the member view branch it assigns each GetSectionContainer call, one per section, straight to inParamFormInt, outParamFormInt, retInt and inoutParamFormInt. The compiler now rejects these assignments. My guess is that these helpers now declare a less specific return type than the variables expect, probably because of the same dependency or framework change that also forces other files to switch from result.Reverse() to Enumerable.Reverse(result).

The smallest fix is an explicit cast at each call site: (IFBlock) for the block and (IMember) for the four section containers. I could instead widen the declared variable types, but the later code probably relies on the IFBlock and IMember members, so that would spread into much more code. I am also avoiding the as operator. It would turn a wrong runtime type into null. For block, that null would go down the "block not found" path and hide a real mismatch as a missing-block error. A hard cast fails loudly instead.

A null result from GetBlock still passes through the cast unchanged, so the existing null check keeps working. The section lookups stay inside the memberView != null guard as before. A test should compile a call with a DB instance parameter whose block exists, and one where it is missing, and confirm the diagnostic is the same as before. It should also check that all four sections still resolve to the expected containers.